In the optimization criteria grid, the code that fills the constraint bound columns branches on whether the constraint type is Range, but both branches do exactly the same thing. The nearby comment also suggests the column order depends on the constraint type, which it does not. This misleads readers and invites divergent edits. The wanted outcome is unchanged grid behaviour with simpler code and an accurate comment.

Today, for each criterion row, the code places `ConstraintType` in column 4. It then checks `critDO.ConstraintType == OptimizationCriterionConstraintType.Range` to decide what goes in columns 5 and 6. Both branches call `Buildcell` the same way: `ConstraintFirstValue` goes to column 5 and `ConstraintSecondValue` to column 6, both editable and with no display text. The branch has no effect. The comment says to "use the order appropriate for the constraint type," but the data object only stores a lower bound and an upper bound, so there is no per-type order to pick.

I'm collapsing the branch into one pair of assignments and rewording the comment. It now says plainly that the lower bound goes in column 5 and the upper bound in column 6. I could instead make the branch really reorder the columns for non-Range types, but nothing in the code asks for that. Doing so would change what users see and where their edits land. Every constraint type, including Range, should produce the same cells as before. A test should build rows for a Range criterion and for a non-Range criterion and check that column 5 is bound to `ConstraintFirstValue` and column 6 to `ConstraintSecondValue`, both editable.